The cars in the example maps have no driver, so no map shows anyone's avatar. The game test that checks upgrades and avatars reaching other players' view has to build its own bare car, network prefab and map, which means it never exercises a real map. It also never checks the client's own driver. Each example car should carry a driver dressed by its player's avatar setting, and the vehicle readout should list that driver's parts. On a real map, the test should confirm that the client's driver wears the avatar chosen in the garage, that bots get a random one, and that another player's upgrades and avatar arrive.

The test UpgradesAndAvatarReachTheOtherPlayersViewInAGame builds its own world today. It makes a "DriverCar" prefab with a Rigidbody, an mgCar and an MTAvatar child using the "AvatarParts" prefab. It puts that car alone in GameData.s.settings.carPrefabs, registers a stub "NetPlayer" prefab and a bare "Arena" scene with a disabled GameManager, then connects, creates a room and waits for the scene. After that it injects Bob by hand with a long literal Hashtable. It also fakes a bot by instantiating the car, creating a Player with isBot set and calling insertPlayer. None of this uses the real maps. The client's own driver is never looked at.

The real cause is that the example cars have no driver. Once CarParts gives every car a "Driver" object with an MTAvatar, using the same "AvatarParts" prefab and isEditor false, the stub scaffolding is no longer needed. The test can join a real map the same way the other tests in this file do, through Join("Soccar"). It gets back the client's Player and can inspect curEntity directly. Bob's properties can come from Example.Scenes.PlayerProps("Bob", "red"), with only the upgrades and the avatar config overridden, instead of repeating every key. I could keep the hand-built prefab and add only a client check. I don't, because a test on a bare map says nothing about whether the shipped cars actually dress their drivers.

Counting renderers needs care. The old bot check counted every Renderer under the car, and 5 was correct only because the stub car had nothing else in it. Real cars have wheels, a turret and other parts, so the count has to be scoped to the MTAvatar's own children. I'll add a small static helper that takes a PlayerEntity, finds its MTAvatar and returns the sharedMaterial names of its renderers. The readout gets the same scoping, so `show` prints only the driver's parts and not the whole car.

These are the assertions I want. The client's driver must contain the material at index 6 of the saved "MotorToonsAvatar" string. In the avatar format that is the hair material, so it is a specific part rather than just a count. Every bot in BotManager.s.bots must show exactly 5 driver renderers. Assert.All passes trivially on an empty list, so this relies on the Soccar map actually spawning bots, and I should confirm that it does. Bob's car must still get the throttle and health coefficients from "2.0.0.1.0.0.0.", and its driver must include "female_hair-2_cyan".

The old check that Bob's avatar is not equal to the client's prefs is weak, since it passes for almost any value. I'll replace it with an exact check: after Bob arrives, PlayerPrefs still holds the string read before joining. That pins down that dressing a remote driver never overwrites the client's saved avatar.

Timing stays as before. Host.Run(2) follows the join and follows Bob's instantiation, so the avatars have frames to load their parts. The Play click and the loading-text assertion stay at the start of the test. Beyond this file, CarParts needs the driver object, and VehicleReadout needs the driver line. The comment above the test should be rewritten to describe the client, bot and other-player cases on the chosen map.